Two things go wrong in the dunning module. Saving a Mahnvorschlag writes the wrong contact person to AnspID, so the chosen Ansprechpartner is not stored. Customers billed by hours whose new due date is still ahead are not flagged as hour-based. Both need fixing so proposals are stored and classified correctly.

In the update of the Mahnvorschlag row, the AnspID parameter is fed from `ansp` rather than the `Ansprechpartner` property that every other value in that call mirrors (DatumAktMahn, AnschriftID, Firmenname and so on). That is probably why a contact person changed in the UI never reaches the database: `ansp` is likely a field or value from load time. The fix is to pass `Ansprechpartner`. I should check that its type matches what AnspID expects and that it cannot be null or empty where `ansp` was set.

In the loop that decides on proposals, when `dateNeuFaellig` is on or after `jetzt` and `bStunden` is true, the code sets `mahnVorschlag` to false but leaves `stunden` unchanged. So the later logic never sees this case as hours-based. Setting `stunden = true` in that branch fixes it. I need to confirm that `stunden` is reset for each record so the flag does not carry over. Tests should cover a due date in the future with bStunden set, and the same date with bStunden cleared. They should also check that saving a proposal after changing the contact person stores the new ID.